Several test classes each build the same base configuration by hand: the Impostazioni row with the Quaderno paths, no autostart, 60 seconds, 4 calendar cycles and no history. The copies can drift apart, and new configuration tests need the same baseline. Each test should start from one shared baseline.

In this test, before adding the user row for the Agenda_Dott._Mario_Rossi calendar, I create a DataSetConfig and fill an Impostazioni row by hand. The paths point to Schermo.Quaderno, primoavvio, autostart and minimizza are false, secondi is 60, ciclicalendar is 4 and storico is false. The J3 test repeats the same block with ridotto set to true, and the new configuration-window tests need it too. The block is moving into a shared Schermo.Impostazioni() helper, so here I replace it with a single call and keep the rest of the setup unchanged.

The helper has to return exactly the fields this test set, with ridotto left alone. Otherwise this test's behaviour changes without anyone noticing. Tests that need a variation, like J3's reduced view, change config.Impostazioni[0] after the call rather than taking parameters, which keeps the helper simple. The test should still pass as before. The Utenti row is added afterwards to the DataSetConfig the helper returns, so nothing else here changes.